When a beam deserializes but the host refuses to insert it, for example a zero-length beam, create_beam still reports success. The plate and polybeam versions report only successful inserts. The rebuild should fail and signal the wrong change for such a beam, and so should a boolean that uses it as its operative part.

Right now create_beam returns beam != null. The out parameter is set to null only in the catch block. So a beam that is built from the JSON but never reaches the point where it counts as created leaves a non-null object behind, and the caller reads that as success. The existing comment admits this and notes that the plate and polybeam paths already report only real inserts. I could null out beam on every failing branch instead. That is fragile, though, because any new early exit could forget it. So I'll keep a local result that starts false, set it true only at the end of the successful insert path after the conditional set_other_properties call, and return it. The catch still nulls beam and logs the exception.

The operative-part path goes through the same function, so a refused operative beam now fails its boolean too. A test should build a payload with one good beam, one zero-length beam, and a boolean whose operative part is zero-length. It should expect result false, the CE_PLUGIN_CHANGED_WRONG signal, and a single created object. The shared existing_part helper gets a real end point, probably so its beam isn't zero-length itself.